The word-wrapping helper in WordwrapUtil is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, flag, flag2 and flag3. Small predicates like IsWhiteSpace and IsLineFeed route trivial results through a temporary variable before returning them. Anyone changing the line-breaking rules or the wrap loop has to decode what each variable means before making any change. I want these parts written so their intent is obvious from the code itself. Behaviour must stay exactly the same: the same break points, the same substrings and the same output text.

Today IsWhiteSpace declares a bool result, assigns true inside the switch cases for tab, carriage return, space and ideographic space, and returns it. It then assigns and returns false after the switch. IsLineFeed computes c == '\n' || c == '|' into a local and returns that local. The break-point check ends by building flag, flag2 and flag3 and returning their conjunction. The wrap routine drives a loop with num, num2 and num3, where FindNextLine writes one of them through an out parameter. Nothing is wrong in what this code computes. The problem is that the names carry no meaning, so the comments around them do all the explaining.

My plan is to rename things to what they actually hold and to return the simple predicates directly. For the break check, flag is true when a break may happen at all: before whitespace, next to an East Asian character, or after a hyphen. So I call it isBreakPoint. flag2 is the negation of IsNonBeginningChar on the character at pwsz, so nextMayBeginLine. flag3 is the negation of IsNonEndingChar on the character at pwsz - 1, so prevMayEndLine. In the loop, num2 is the start passed to FindNextLine and used as the Substring start, so it becomes lineStart. num is filled by the out parameter and gives the inclusive end in the length expression, so it becomes lineEnd. num3 is FindNextLine's return value, tested against -1 and then copied into the start, so it becomes nextLineStart.

I could have folded the three booleans back into one large expression. Keeping them as named parts documents each rule on its own, which is the whole point of this work. I am deliberately leaving the surrounding behaviour alone. That includes the static m_charArr, which the comment already notes is not reentrant, the way AppendLine adds a trailing newline, and the string.IsNullOrEmpty(str) guard inside the loop. This is a rename and simplification only. It must not change how the loop advances or terminates.

All of these are locals or straight returns, so no other code needs to change. Any test should pin output equality on a range of inputs: text with '|' and '\n' breaks, East Asian text, hyphenated words, punctuation that may not begin or end a line, leading whitespace, and an empty string. The wrapped result should match character for character before and after the change, including the trailing newline on the last line.